The scripted input's aim command accepts any object name and falls back to searching the scene by name when no computer ship matches. It should only aim at computer ships, such as Computer1. A typo or stale name should simply not move the mouse, instead of quietly tracking some unrelated object. The header comment should also describe the command this way.

Right now each update ends by looking up the T_Terrain every frame, even when nothing is being aimed at. It then resolves aimed first against terr.computer_ships, matching names through Program.ShipName. If that fails it falls back to GameObject.Find(aimed). Because of that fallback, a mistyped ship name can latch onto any scene object that happens to share the name, and the script keeps following it with no sign that anything is wrong. The fallback also means the documented meaning of "ship or object" is looser than we want.

I'll drop the GameObject.Find fallback so only computer ships can be targets, and rewrite the header comment to match. I'll also exit early when aimed is null or Camera.main is missing, which skips the FindObjectsOfType call on frames with nothing to aim at. When the terrain is missing, the null-conditional on terr leaves target null, so the mouse stays where it is. A test should confirm three things: aiming at Computer1 puts the mouse on its screen point, an unknown name leaves the mouse unchanged, and "off" stops the tracking.